Atlas-animated objects drawn by a skinned mesh renderer interfere with each other. Every reader writes frame UVs straight into the mesh asset the renderer points at, so all objects sharing that asset show the same frame, and the asset itself is altered. The irregular atlas reader also ignores each frame's scale, so frames of different proportions are drawn stretched. And if the game clock is paused (timeScale set to 0) while an animation set to follow game time is playing, that animation never moves again after the game resumes. Each object should animate on its own, apply each frame's scale, and carry on after a pause.

Today both `TextureAtlasReader` and `IrregularAtlasReader` set `_mesh` to the `SkinnedMeshRenderer`'s `sharedMesh` when that component is present. They then write `frames[_index].uvs` into that mesh on every frame change. That mesh is the asset, so two readers on the same asset overwrite each other's UVs and change the asset for everything else using it. In `IrregularAtlasReader`, `SetFrame` only assigns UVs and turns the renderer on. The per-frame `scale` is never applied. In both `Animate` coroutines, when `affectedByDeltaTime` is set, the target time is `Time.realtimeSinceStartup + _waitLenght/Time.timeScale`. With timeScale at 0 that division gives an infinite target, and the existing comment even says so. The wait can therefore never end, even after timeScale goes back to 1.

For the mesh, I'll have each reader `Instantiate` the shared mesh at setup and assign the copy back as the renderer's `sharedMesh`, so later UV writes touch only that object's copy. A skinned renderer has no per-object mesh accessor like a mesh filter's `mesh` property, probably, so copying by hand is the direct route. The non-skinned branch I'm leaving as it is. Each copy is a runtime object that nothing destroys yet, which still needs a look.

For the scale, `SetFrame` will set `_transform.localScale` from `_initialScale`, multiplying x and z by the frame's scale and keeping the initial y. The y component of the frame scale is not used. For the pause, instead of clamping timeScale to some small value or switching to unscaled time, I'll loop yielding `null` while `Time.timeScale == 0f` before computing `_targetTime`. That keeps the existing follow-game-speed behaviour and simply holds the frame until the game runs again. If timeScale drops to 0 after the target has already been computed, that wait ends on real time as before.

The test should build three inactive objects that share one mesh asset with known UVs. Two are plain readers and one is irregular, all set to loop forever and not be destroyed at the end. I'll set different frames on each and check three things: the asset's UVs are unchanged, each renderer's mesh shows its own frame, and the irregular object's local scale matches the frame's scale. Then I'll play both, run a few frames, set timeScale to 0 for a while, restore it, and check that the shown UV keeps changing over the following frames.